In EMGActivitySettings, the starting values of the activity amplitude, minimum activity duration and join interval fields are typed out again beside the DEFAULT constants. A new instance and a loaded one can drift apart if only one copy is edited. There should be one source for these defaults.

Right now the fields activityAmplitude, minActivityDuration and joinInterval start from the literals 2E-05, 1 and 20. Only DEFAULT_JOIN_INTERVAL = 20 is visible next to them, but the comment says all three repeat DEFAULT constants, so DEFAULT_ACTIVITY_AMPLITUDE and DEFAULT_ACTIVITY_DURATION presumably hold 2E-05 and 1. The comment also says Load relies on those constants. It asks people to edit both places together, and that is exactly how they drift apart. I will start each field from its DEFAULT constant and cut the comment down to say so. Rewriting the constants in terms of the fields is not an option, because constants must be compile-time values. I can use a const as a field start value. Behaviour only stays the same if the two constants I cannot see hold those same values, so I check them before relying on it.

highpassFilterData still starts as a literal true. I need to check whether Load falls back to a matching default for it, or whether it has the same split. A useful test builds a fresh EMGActivitySettings and compares its three values to what Load produces when those settings are missing. If the properties that expose them are reachable, it can also check them against the DEFAULT constants directly.